The event provider class for the AMAutoCtrl interop events is full of explicit casts to object that do nothing. They appear when storing the connection point, when passing sinks to Advise, when comparing handler delegates, when releasing the connection point, and in Dispose. They make the add/remove handler logic harder to read and review, and they trigger redundant-cast warnings. I want these casts gone across the file while every event keeps exactly the same behaviour. That covers adding and removing handlers, matching handlers, and when the connection point is released.

Today every place that hands something to an API taking object casts it to object first. The constructor stores the result of FindConnectionPoint through a double cast, first to object and then to IConnectionPoint. Each add method calls m_ConnectionPoint.Advise with the sink helper cast to object. Each remove method checks the stored delegate by casting it to object before calling Equals. When the last sink goes, it calls Marshal.ReleaseComObject with the connection point cast to object. Dispose passes this to GC.SuppressFinalize the same way. None of these casts changes what runs. They are upcasts to object, which are implicit, and the target parameters are already object.

The need is readability and clean analyzer output. The same pattern repeats for OnChange, OnFocus, OnDropDown, OnChangeExtents and OnChangeWithID, so the noise adds up. The comments in the add and remove paths explain real rules, such as Advise running before the sink is stored, the sink leaving the list before Unadvise, and only the first matching sink being removed. Those rules are the part worth reading, and the casts get in the way of them.

I want to make sure dropping each cast really is behaviour-neutral. On the delegate comparison, casting to object does not change virtual dispatch. Calling Equals on the delegate-typed field still reaches the Delegate override, which compares target and method. Delegate types cannot declare their own Equals overloads, so no other overload can be picked. I will keep Equals rather than switch to the == operator. The comments describe Equals semantics, and keeping the same call leaves no doubt. For the constructor, the out variable is probably already declared as IConnectionPoint. I still need to check its declaration. If it is typed as something else, the plain assignment would not compile, and that would show at once. Advise, ReleaseComObject and SuppressFinalize each take object, so overload resolution stays the same. If any of them gained an overload for a more specific type, the choice could shift, so I will confirm there is none for these signatures.

I am not taking this further into a broader rewrite. Replacing the ArrayList with a typed list, or merging the five near-identical add/remove pairs into one helper, would touch the locking and cookie handling. That is far riskier than a pure cleanup. Turning the warning off would hide the noise instead of removing it. Removing the casts one by one keeps the structure that the comments describe.

Edge cases stay as they were because the control flow does not change. A handler added twice still needs two removes. The last removal still releases the connection point and nulls both fields, so the next add reinitialises them. If Unadvise throws, the sink has still already left the list. No other file needs to change, since the public add and remove surface and the field types stay the same.

A test should cover this for at least one event, and ideally for each of the five. Add a handler and remove it using a newly built delegate for the same method, and confirm it is found. Add the same handler twice and check that it takes two removes to detach both. Check that removing the last handler releases the connection point and that a later add advises again. Finally, check that Dispose still completes.